The settings form loader uses meaningless local names. The donation notification form is held in `aw`, and both loops over target file extensions use `ab`. The loop over the text box parts also calls `ToString()` on values that are already strings. Anyone reading or reviewing this code has to work out what each variable holds. I want names that say what they hold, and the redundant conversions gone, without changing behaviour. The extension list saved to settings and the text shown in the box must come out exactly as they do today.

In this part of the form setup, a handler saves Settings, builds a `DonationNotifyForm` from `Manager.ApplicationName` and `Settings.FirstUsingDateTime` into a variable called `aw`, and shows it modally. Further down, `myTargetFileTextBox` is filled by looping over `Settings.TargetFileExtensions` with a variable `ab` and appending ", " after each entry. A later handler clears `Manager.Settings.TargetFileExtensions`, splits the box text on ",", and again uses `ab`. It adds each part lowered and trimmed, but only if that result is not empty. Because `Split` already returns strings, the `ToString()` calls in that handler do nothing.

I'll rename `aw` to `aNotifyForm` and both `ab` variables to `anExtension`. That follows the a-prefix style the file already uses for locals. I'll also drop the redundant `ToString()`. I'm keeping the duplicated `ToLower().Trim()` expression rather than pulling it into one local, because that would be a separate restructuring and the goal here is naming only. The same kind of cleanup is happening in other files, where misleading loop names like `intType`, `lInterface` and `lApplyLog4netDll` become `number`, `lType` and `lAssemblies`. This change stays consistent with that.

Behaviour must not change. The string still gets ", " appended per extension, and the trailing-separator removal after the loop is untouched. An input like "JPG, ,mp4" should still produce jpg and mp4, with blank entries dropped. An empty list should still leave the box empty. A test should load known extensions and compare the box text, then set the box text and check the resulting list. Nothing outside these locals refers to the renamed names, so no other code needs updating.